The overlay model code that builds elevation grids, writes elevation shapefiles and CSV rows, and produces point labels no longer builds against the shared libraries it uses. It still refers to surface types, grid source modes, CSV export modes and point-label members by names that the shared code does not use, and some type and helper references no longer resolve cleanly. Please bring this code in line with the current shared definitions so the project compiles again. The export and labelling behaviour must stay the same: same modes, same projections, same heights.

The elevation-gathering loop walks the active layers. It skips overlays unless their surface type is the difference kind. In mean-offset mode it sets the offset to zero once it reaches a difference surface, and it stops after the first height when the source mode is the top-layer-only mode. The shapefile export picks a WGS84 or UTM projection from the CSV export mode and stores the first height as the point's Z. The label generator builds a PointLabel from the point and its first height. The CSV path reprojects only in one mode, where every height at the point is carried through the projection along with X and Y.

All of that logic is sound. The trouble is the names. The code says `SurfaceType.Difference`, `ElevationsGridSourceMode.TopoSurfaceOnly`, and `CsvExportMode` members such as `LatitudesLongitudesDecimalDegrees`, `ModelCoordinates` and `CentimeterModelCoordinates`. The sibling overlay models are being moved to one common set of names: `LatLon`, `Utm`, `NamedCoordinateSystem`, `DifferenceSurface` and `TopLayer`. This file has to use the same members, or it will not compile next to them. I map each old member onto the new one that plays the same role in each switch: lat/lon to `LatLon`, model or projected coordinates to `Utm`, and the reprojecting centimetre branch to `NamedCoordinateSystem`. The comments around that branch still mention centimetres. That wording should probably be checked against what `NamedCoordinateSystem` actually means, so the comment does not mislead.

The `PointLabel` here is built with a `Position` holding an `XYZPoint`. Elsewhere, labels are built from a `Location` and a `Value`, for example in the benchmark import. So I set `Location` to the point and `Value` to the first elevation. That keeps the same coordinates and height, just through the members the type exposes now. `XYZPoint` itself is still needed in the reprojection branch, which builds a list of them.

Two references are ambiguous or no longer resolve. `CoordinateType.Z` probably clashes with another `CoordinateType` brought in by the imports. Other models are dropping the `CommonLib.Geometry` using and fully qualifying `DotSpatial.Data.CoordinateType`, and I do the same here. The `list.Reproject(destProj, pi)` extension call may not bind the way I need. So I call `DotSpatialHelpers.DotSpatialReprojectHelpers.Reproject` directly with the same arguments and the same destination and source order. A blanket using alias is the other option, but the explicit call keeps it clear which reprojection runs. I still need to check that this helper returns a list of `XYZPoint`, so the `list[0].X` reads and the Z selection keep working.

Edge cases stay as they are. The `default` branches still reject any mode the switches do not handle. Only the named-coordinate branch reprojects, and with more than one height at a point, X and Y are still read from the first reprojected entry. The lat/lon branch still passes Y then X into `IUTM2LatLon` and builds the point as longitude, then latitude. The other changed models make the same renames for their own enums (`PointTypes.Box` and `Cross`, `GeometryValidityErrors.None`). Whatever further files reference the old names need a search to confirm.

A build is the first check. Beyond that, tests should pin down a few behaviours. Top-layer mode returns at most one height. Overlays other than difference surfaces contribute nothing. In mean-offset mode, a difference surface zeroes the offset for itself and for every later layer. The lat/lon shapefile export gets WGS84 with a Z coordinate type. The UTM export gets the zone's projection. A point label carries the formatted first height, with `Location` and `Value` set to the point and that height.